The path to the save file, GameData.json under Application.persistentDataPath, is built separately in several test classes: the journal/pause test, StartTests and RestaurantTests. If the save location ever changes, each copy has to be found and updated. The tests should share a single definition of where the game saves.

Right now the pause save-and-exit test builds its own local path with Path.Combine(Application.persistentDataPath, "GameData.json"). It deletes that file, bumps Sao's happinessLevel to 2, calls pause.OnSaveExit, and compares the file's text with JsonUtility.ToJson(SaveAndLoad.data). StartTests and RestaurantTests each keep their own private static readonly copy of the same path. All of these copies have to match wherever SaveAndLoad actually writes, so they can drift apart without anyone noticing.

Every one of these classes derives from GameTest, so I'll put one protected static readonly SaveFile there, with a doc comment saying it is where SaveAndLoad writes, and add System.IO to its usings. Then I'll delete the private fields in StartTests and RestaurantTests, and have this test use SaveFile instead of its local variable. I'm not building the path from SaveAndLoad itself; I'm only gathering the test-side copies into one place. The test's behaviour stays the same: it still deletes the file first, then checks the written JSON and that TitleScene becomes the active scene.